This is a cleanup pass over code-analysis warnings across the scripts. In ButtonIconScript, the parental question setup has a stray empty statement. The icon download callback repeats the same null check twice in its condition. Both are noise that hides real warnings. The behaviour should stay exactly the same.

The parental check builds an addition question from num1 (Random.Range from 10 to 19) and num2 (Random.Range from 0 to 9). The num2 line ends with a doubled semicolon. That is an empty statement and does nothing, so I just drop the extra one. In the DownloadImgOfApp callback, the guard checks that _urlToClick is not null and then checks _bgImgSprite against null twice in a row. The second check is redundant.

I'm deleting the duplicate rather than changing it to test _sprite. The duplicate might have been meant to check _sprite, since iconImg.sprite is set from it right after. But adding that check would change when the icon gets applied, and this pass should not change behaviour. Whether _sprite needs its own guard is worth a separate look. The same kind of redundant casts and stray semicolons are being tidied in other scripts too. No test is needed beyond confirming the code compiles and the icon and parental flows act as before.